Our dialogs and panels build their Zapisz, Anuluj, Usuń, Korekta and OK buttons from a control type named ObroRel. That name says nothing about what the control is, and it clashes with the Tortazo naming used by the rest of the shared controls (TortazoHeader, TortazoPanel). The button control should have a clear name that fits the family, and every form should use it consistently.

In this panel, btnZapisz, btnUsun and btnKorekta are declared as CommonControls.ObroRel and are created with the same type in InitializeComponent. The same pattern repeats across DialogsMenu, FormMain.Dialogi, PolaDodatkowe.Forms, FormMain.Tabs.Kontrahenci and DialogsCommon. The control lives next to TortazoHeader and TortazoPanel, so I'm naming it TortazoButton. I'm doing a straight rename rather than adding a subclass or alias. A shim would keep both names alive and let new designer code pick up the old one.

Each designer file needs two edits: the field declaration and the constructor call. Some files use the fully qualified CommonControls name and others rely on a using directive, so the search has to cover both forms. I also still need to check .resx files, any string-based type references, and the CommonControls class itself, which probably gets renamed at the same point. Property assignments and event hookups on these buttons should stay as they are, as long as TortazoButton keeps the same members. A full solution build with no remaining ObroRel references is the check that matters. Beyond that, opening a few forms in the designer confirms they still load.